In this cashiering view, a local variable in the pending-change check is named with the m_ prefix, so it reads like a class field even though it only lives inside that method. The region label for the public methods also ends with a stray "me.". This is a naming and readability cleanup with no change in behaviour. It matches similar renames in other Cashiering files.

The method that totals pending change declares oPendingChangeTrans with the m_ prefix. It creates it through ServerApplication.NewComponent as a DrawerTransactionCollection, loads it with a DBOperativeCollection filter, and sums each TransactionAmount into decCheckForChange. Because of the prefix, anyone reading it would look for a class field that probably does not exist. That is misleading, and a field with the same name could be declared later and quietly be shadowed. I am dropping "m_" and keeping the o type prefix, which matches locals such as oTrans in the same loop. Every use of the name stays inside this method: the null check, the Load call and the foreach. So the rename is confined there. I will still do a build-wide search to be sure no field named m_oPendingChangeTrans is expected anywhere.

I am also trimming the stray "me." from the "Public Methods - Main" region label. This is the same kind of tidy-up as the renames in the other Cashiering files, such as DrawerTransaction1 to drawerTransaction. Nothing about the query, the null handling or the summing changes, so the only check needed is that it compiles. Existing tests of the pending-change total should still pass unchanged.